The host's command interpreter crashes whenever a command is given an argument it cannot parse. Examples are "frames abc", "wait x", "key NotAKey", or a slider value that is not a number. The parse throws, and that ends the whole scripted or interactive session. A typo in one line should not kill the run. Each of these cases should print a short "bad argument:" message that quotes the offending command, and then processing should carry on with the next command.

Right now the switch on words[0] calls int.Parse, float.Parse with InvariantCulture, and Enum.Parse on KeyCode directly. Slide also calls float.Parse on the value part. Any malformed input throws a FormatException or ArgumentException straight out of the command loop. I want the parse to fail softly. For "frames", "wait" and "key", the cleanest fit is a case guard: "case "frames" when int.TryParse(...)" binds the parsed value and runs only when the parse works. Below the good cases I add a shared fallthrough for "frames", "wait" and "key" that prints "bad argument: " plus the command. That keeps the dispatch table flat and readable, and it avoids nesting if/else inside each case or wrapping the loop in a catch-all, which would also hide real engine errors.

For float parsing I pass NumberStyles.Float with InvariantCulture, so exponents and a leading sign are still accepted. Enum.TryParse keeps case-insensitive matching. In Slide, the "no slider" check stays first, then the bad-number message, and Engine.Frame() still runs afterwards in all three branches. One edge case: Enum.TryParse accepts numeric strings, the same as Enum.Parse did, so nothing changes there. Tests should feed bad arguments through the program's real stdin path. They should check that the message appears and that a later command still executes, for example a dump after the error.